We are upgrading to the newer Caliburn.Micro release, where screen lifecycle is task-based: activation, deactivation, close guards and close requests are all asynchronous. Our own screen base class in the UI infrastructure still implements the old synchronous contract, so it no longer builds against the framework. It needs to satisfy the async lifecycle contract and still behave as before. OnInitialize still runs once, repeated activation is still a no-op, and closing still clears the views on the UI thread. Existing screens that override the callback-style CanClose should keep working without being rewritten.

The base class implements IActivate and IDeactivate explicitly. Activate returns early while IsActive, runs OnInitialize once, calls OnActivate and raises Activated with WasInitialized set. Deactivate also runs when closing an initialized but inactive screen. It calls OnDeactivate and raises Deactivated, and both events are plain EventHandler delegates. The framework now expects ActivateAsync and DeactivateAsync, which take a CancellationToken, and it types Activated and Deactivated as AsyncEventHandler. It also adds IGuardClose.CanCloseAsync and IClose.TryCloseAsync. The view close action it hands back is now token-taking and task-returning, so Execute.OnUIThread can no longer take it directly.

I want the smallest change that satisfies these interfaces and leaves the screen's own virtual hooks unchanged. ActivateAsync keeps its body, returns a completed task on the early exit, and returns the task from raising Activated. DeactivateAsync becomes async and awaits Deactivated, so the view cleanup after it runs only after the handlers finish. The events default to handlers that return a completed task, which keeps them from being null. The cancellation token goes unused, because the hooks are synchronous and have nothing to cancel. For the close action I wrap it in a lambda that passes CancellationToken.None.

I could port CanClose to a task-returning override, but every derived screen written against the callback form would then have to change. Instead CanCloseAsync bridges to the existing CanClose(Action<bool>) through a TaskCompletionSource. This has two edge cases. If an override never invokes the callback, the task never completes. If it invokes it twice, SetResult throws. TryCloseAsync simply calls TryClose and returns a completed task. Invoking a multicast AsyncEventHandler probably only yields the last subscriber's task, so awaiting Deactivated may not wait for every handler. I need to check whether anything subscribes more than once. Elsewhere the shell and main view models that derive from Caliburn's conductors must move to OnInitializeAsync, OnActivateAsync, OnDeactivateAsync, ActivateItemAsync, CanCloseAsync and TryCloseAsync.

Tests should pin down several behaviours. A second activation while active returns without raising Activated. Only the first activation reports WasInitialized true. Closing an inactive but initialized screen still raises Deactivated with WasClosed set. DeactivateAsync does not complete before its Deactivated handler's task does. CanCloseAsync completes with whatever value the overridden CanClose passes to its callback. The view close action still runs through Execute.OnUIThread.